The attribute translators each expose their output under a different method name: the init-style translator has one, the member emitter another. Calling code therefore cannot treat them as one family and has to know which concrete class it holds. The per-attribute descriptor they all share is also named and shaped differently from the rest of the attribute tooling. On top of that, a settable property can carry the getter's attributes over when its setter's attributes are processed. I want every translator reachable through one common entry point, the descriptor naming unified, and setter attributes to come only from the setter.

The abstract base, AttributeTranslator, holds the shared machinery: CreateAttribute, ShouldApply, RequireAspect, BuildNamedArguments and BuildPositionalArguments, plus the abstract RenderAttribute hook. All of these take an AttributeContext. The subclasses each override their own output method, CollectNames in the init translator and BuildAttributeLines in MemberAttributeEmitter, both returning IEnumerable<string>. The base declares no common abstract for it. A caller holding an AttributeTranslator cannot ask for its lines without knowing the subclass.

My plan is to declare one public abstract Generate() in the base returning IEnumerable<string> and have both subclasses override it under that name. I prefer one abstract hook to a virtual default or an interface, because every translator has to produce lines and a default would only hide a missing override. At the same time I am moving the descriptor type to AttributeEntry. That means every signature in the base changes together: RenderAttribute, RequireAspect, CreateAttribute, ShouldApply and both argument builders. The subclasses follow with TryAddName, TryEmitMember and BuildMemberName. Accessor names change with the type. GetInitCode and GetCustomName become GetAlias. The two format getters become GetArgumentsFormat and GetFormat. AppliesTo becomes AppliesToInit, and AttributeItem.GetText becomes GetCode. The key helpers TargetArgument and PropertyArgument take over from GetScope and GetPropertyTarget, and AttributeHelper now lives in its own file. The call sites that used CollectNames or BuildAttributeLines probably still need a look so they call Generate.

While in MemberAttributeEmitter I want to fix the setter path. When the property can be set it flips SetIsSetter(true) and appends the setter's attributes to attrs. attrs probably still holds the getter's entries at that point, so those would be processed again as setter attributes. Clearing attrs before the setter loop keeps the two sets apart. A setter with no attributes then simply contributes nothing.

Tests should check three things. Each translator, called through the base type's Generate, returns the same lines as before. A property whose getter and setter carry different attributes emits each attribute once, against the right accessor. The alias falls back to GetName when no alias is set, in both the init and member render paths.